The AI categorization path applies suggested categories without any of the guardrails or name mapping that the rule-based path gets. A suggestion at or above the confidence cutoff goes straight through, even when it conflicts with the transaction's direction. Separately, a category like "Income Tax" is treated as income because its name contains "income", so it can be wrongly blocked on expense transactions. AI suggestions need the same validation, and tax categories that mention income should be treated as expense categories.

Right now, once `_processorService.GetSuggestionAsync` returns a suggestion with a category ID or path and confidence at or above `MinAIConfidence`, the loop builds `suggestedCategory` from the path or name and sends it straight to `ApplyAssistantDecisionsCommand`. The comment there even says outright that `ValidateAndMapCategory` is not called, so no guardrail or name mapping runs on this path. Rather than duplicate direction checks inline, I'll call `ValidateAndMapCategory(transaction, suggestedCategory, suggestion.Confidence)` before applying. If it reports `wasBlocked`, I log the block reason at debug level with the payee and `continue`, leaving the transaction uncategorized. Otherwise I use the mapped name, falling back to the original when mapping returns null. I'll update the comment to match.

Running guardrails here brings out a classification problem. `IsIncomeCategory` matches any name containing "income", so "Income Tax" counts as income and could be rejected on an expense. I'll exclude names containing "income tax" from the income match. I also want the two predicates kept mutually exclusive, so `IsExpenseOnlyCategory` returns false whenever `IsIncomeCategory` is true. That way a name matching both word lists is never classed both ways. The existing "interest" StartsWith behaviour stays as it is. Something like "Income Taxes Refund" is also excluded from income now. That seems acceptable, but I should check whether the expense word list picks it up.

Tests should pin down several cases. An AI suggestion that the guardrail blocks is not applied. A mapped name replaces the raw suggestion. A suggestion at exactly 0.5 still reaches validation. "Income Tax" is not treated as an income category on an expense. "Interest Earned" stays income while "Mortgage Interest" stays usable on expenses.